The client's write, browse, alarm-acknowledge and connection paths return the generic Bad status as the bare number 0x80000000 in many places. Readers have to know that this number means "Bad". Some spots carry comments to explain it, and the literal is easy to mistype. These returns should instead use the SDK's named status code, so the intent is plain. The values callers receive must not change.

Today several methods in this write code return the literal 0x80000000 when something fails without a status code of its own. That happens in the catch branches where the exception is not a ServiceResultException, and in the plain else branches. The same literal shows up across the browse, alarm-acknowledge and other client files, sometimes with a comment explaining that it is the generic Bad value with the top bit set. Nothing is broken. The problem is readability, and the risk that someone mistypes a magic number. The OPC UA stack already defines StatusCodes.Bad for exactly this value, so I'll use that everywhere.

The ternaries that pick between a ServiceResultException's StatusCode and the fallback need a type check. Both arms already work with the uint literal, so the named constant, which is probably a uint too, should fit the same way. I should confirm it compiles with no new casts. Existing comments mentioning 0x80000000 still describe the value correctly, so they can stay. A test should check that a non-service exception during a write still returns 0x80000000, and that StatusCode.IsBad is true for it.